After a parameter import, the summary message only gives the bare "ParameterSent" and "ParameterUnchanged" labels, with no counts. Users cannot see how many values were written to the device and how many were skipped as unchanged. The report should state both numbers.

Right now `Customize.ParameterSent` and `Customize.ParameterUnchanged` just return their own names through `nameof`. Whatever builds the import report can only concatenate those labels; it has no placeholder for a count. I want both to be format strings with a `{0}` slot, "ParameterSent {0}" and "ParameterUnchanged {0}". The report code then fills in the numbers with `string.Format`. The neighbouring entries such as `ParameterSuccessfullySent` stay as they are. Putting the count in the resource, and not appending it at the call site, keeps the number's position up to whoever localizes the text.

Every place that uses these two strings probably needs checking, so that nothing shows a raw `{0}`. The import dialog's report has to pass the sent and unchanged counts. The test helper `Import` gets a `sent` argument. It asserts that the message starts with the title, a "|", then the formatted sent line followed by `Environment.NewLine`. That pins down the count and the ordering with sent first, and a separate assertion checks that no `ParameterError` text appears. The existing scenario expects 3.